Test method names in the menu tests, and across the other test classes, start with "JobN_" prefixes tied to an old work numbering. These prefixes say nothing about behaviour, and two different tests both use Job9. The test names should describe only what each test checks.

The MenuTests methods are named Job1_, Job2_, Job10_ and Job11_ followed by a descriptive phrase. MatchTests, TeamTests, ShopTests and SpriteTests use the same scheme. The numbers add noise to test runner output, give no order anyone relies on, and are already inconsistent: Job9 appears on both a match test and a team test. The descriptive part of each name already says what the test asserts. So I drop the prefix and keep the rest of each name exactly as it is. I am not renumbering or regrouping the tests, because that would keep a meaningless index. I am also not renaming them further, so the change stays mechanical and easy to review.

This has to happen in all the test classes together, otherwise the convention ends up half-applied. The test bodies stay untouched, so behaviour is identical. The one thing to check is that no two tests in the same class end up with the same name once the prefix is gone; probably none do. Anything that filters tests by the old names, such as scripts or CI filters, still needs a look. No new test is needed. The existing suite should simply still pass under the new names.